Uploading save files from the settings screen always ends with the success message that includes the device identifier, even when one of the uploads fails. Users get told their save was uploaded when it wasn't, and they may rely on that. When any file fails to upload, the process should stop and the success message should not be shown.

SendSaveFilesAsync builds a list of filenames from ProfileManager.MigrationFilenames and then works through it. For each file it waits while m_isUploadingFile is true, and it sets m_hasUploadedAllFiles once curFilename drops below zero. It then hides the activity indicator and unconditionally shows the upload-success system message. The onUploadComplete callback receives a zSuccess flag but ignores it and only clears m_isUploadingFile. So a failure is never noticed, the remaining files keep uploading, and the user is still shown success.

I'll add a m_uploadFailed field and reset it at the start of SendSaveFilesAsync. In onUploadComplete I'll OR in !zSuccess so that once a failure is recorded it stays recorded. The loop's exit check becomes curFilename < 0 || m_uploadFailed, which stops after the first failure instead of sending the rest. After hiding the activity indicator, I'll yield break if the upload failed, so no success message appears. The indicator is still hidden in both cases. I'm not adding a failure dialog here. That can come separately if strings exist for it. A test should check two things. First, a failing callback on a middle file stops further uploads and suppresses the success message. Second, an all-success run still shows it.